The lighting puzzle panel tracks each slider's position with two private counters named `i` and `j`. Those names say nothing about which counter belongs to which slider. The success check reads "i==3 && j==3", so anyone debugging the puzzle has to trace the click handlers to learn that `i` is the left slider's step and `j` is the right slider's. I want the counters renamed so each one plainly says which side and what it counts. The panel's behaviour should stay exactly the same. The goal is only to make the solve logic and the reset paths readable.

The panel keeps two private ints, `i` and `j`, both starting at 0. The left click handler increments `i` and switches on it to tween `m_LeftLine` to the next y. The right handler does the same with `j` and `m_RightLine`. `ResetLeft` and `ResetRight` put the lines back to their resting positions and zero the matching counter. The switch handler checks `i==3 && j==3` to decide whether the target frequency is found. Otherwise it tweens both lines' y back to 0, zeroes both counters and invokes `ControlSwitch` after 0.4 seconds. Nothing in the names ties `i` to the left or `j` to the right. The existing comment above the left switch even has to explain what `i` counts.

I'll rename them to `leftStep` and `rightStep`. Each name carries both the side and the meaning, so it reads cleanly in the success condition. A fuller restructuring is possible, such as one helper shared by both sides with the per-side tween targets passed in. But the two sides use different y values and different rest x offsets, and `ResetRight` keeps the right line at -4.059982 on x. Merging them would mean more moving parts than this readability task calls for. A rename leaves every tween, threshold and invoke untouched.

Both fields are private, so every use should sit in this class. That covers the declarations, the two increments and switches, the two reset methods, the success check, and the failure branch that clears both counters. I'll also reword the left-side comment so it names `leftStep`. Serialized inspector values aren't affected, because private non-serialized ints aren't stored on the component. I'll still do a quick search for any reflection or string-based access to be sure.

There is no new behaviour to test. Manually, I'll check that setting both sliders to step 3 still completes the task. Any other pair should still slide the lines back and turn the switch off after 0.4 seconds. The step-5 wraparound on each side should still reset its counter to 0.